When several talking lines arrive in quick succession, the talking panel can disappear too early. A timer left over from an earlier line hides a newer line before that line's 2.5 seconds have passed. Each line should stay visible for its full 2.5 seconds before the panel hides.

Right now the method that shows a line sets textTalkingContent, resets m_currentDispTime to zero, and starts a fresh UniRx Observable.Timer of 2.5 seconds that calls HideTalkingPanel. Nothing tracks that subscription. When a second line comes in within 2.5 seconds, the first timer still fires and hides the panel partway through the second line's display. The reset of m_currentDispTime doesn't help, because the timer alone decides when the panel hides.

I'll hold the Subscribe result in an IDisposable field and dispose the previous one before starting the next timer. Only the newest line's timer can then hide the panel. I'm choosing this over moving the hide logic onto m_currentDispTime and DISPLAYTIME, because that is 3 seconds and would change the timing. The first call, when the field is still null, needs a null check. The other talking panel class has the same pattern with a 2-second timer and gets the same fix. A test should show two lines less than 2.5 seconds apart and check that the panel is still visible until 2.5 seconds after the second line.